Several parts of the admin tool misbehave. When the recent-servers list is full and the first entry is the oldest, that entry is never replaced, and a list that holds one server cannot take a second. On a media server page with a metadata column hidden, values appear under the wrong column headers, and they stay wrong when columns are shown or hidden from the context menu. A base folder or file name containing "&" produces module XML that will not parse. The API port that is set should also be the one read back. These need fixing and covering by tests.

Start with the MRU list. When no slot is free, AddMRU searches for the entry with the smallest LastAccessed. It steps i back by one and opens that slot, then loops while i != 0, stepping down and opening the next slot after each comparison. The comment says it plainly: the loop stops before index 0, so Mru_0 is never a candidate. With a capacity of 1, i reaches 0 before the loop starts. keywinner stays null and the add fails. I'll make the loop run while i >= 0 and open the slot at the top of each pass. Index 0 then gets compared like any other slot.

While in that class, I'll close the registry keys it opens. Right now every CreateSubKey inside the search is abandoned, and so are subMRUKey and the chosen slot. A loser gets closed straight away. A previous winner gets closed when a better one replaces it. The final winner gets closed after its values are written. The same applies in the update-access path and in GetMRU. The test fills ten slots, backdates Mru_0 to yesterday directly in the registry, and adds an eleventh. It expects slot 0 to hold server10 and slot 9 to still hold server9. A second instance with capacity 1 must accept "a" and then "b", and show "b" in slot 0.

The media server asset list builds one sub-item for every metadata field, hidden ones included. Columns exist only for fields that are shown. So once Size is hidden, the Modified header sits over the size value. The fix is to skip fields whose context-menu item is unchecked while filling rows, so the sub-items follow column order. item_CheckedChanged then has to keep rows in step with columns. Hiding a column removes that sub-item index from every row and marks the header as not displayed. Showing a column adds its sub-items, and the position where it lands probably needs a careful look. The column-building code also leaves the per-server registry keys open, so I'll close them there.

The test hides Size in the registry before connecting. It expects the headers Asset and Modified, with the file's last-write time under Modified. Then, through the context menu, it shows Size and checks "5" under Size with Modified unchanged. Then it hides Modified and checks the headers and the size again. I look values up by column header text and not by raw index, so the test asserts what the user actually sees.

For the XML, the folder page concatenates the folder text and file names straight into attribute values. I'll pass them through SecurityElement.Escape. That is the smallest change and fits how the string is already built, with no need to move to an XmlWriter. The media server page's GetXML probably needs the same treatment for BaseFolder and AssetID, and I should check it. The tests use a folder named "Tom & Jerry" and a file named "cat & mouse.mov". They load the output with XmlDocument and expect the attributes to read back exactly.

Two smaller items. The API port test sets a free port and expects GetNexusAPIPort to return it, then restores the shared server's port. Where the setting is stored and read still needs a look. Saving server history should also delete the old entries under the server's GUID first, so a shorter history doesn't bring back stale ones, and it should close its keys.